Two proxy base classes each carry their own copy of the service-call loop: init, channel and headers, call, return headers, retry on a retryable failure, and the trace packet. Fixes drift between the copies. One shared loop is wanted, with the BPM context handling switchable per caller.

Today the Ice proxy and the DMT proxy each write the same do/while around HandleContractBeforeCall, the operation, HandleContractAfterCall, ShouldRethrowNonRetryableException, HandlePrepareForRetry and HandleContractFinally. The Ice copy passes true for the BPM flag and loops again when HandleContractAfterCall returns false. The DMT copy uses the overloads without the flag and ignores the after-call result. I am putting one protected generic method on the channel base class, next to the handlers it drives, that takes methodName, returnTypeStr, includeBpm and the operation. Both proxies then forward to it, with true and false.

The risk is the DMT side. It will now pass false explicitly and loop whenever HandleContractAfterCall(false) returns false. I still need to check that the parameterless overloads are the same as passing false, and that the after-call handler probably always returns true without BPM. A test should pin down that a non-BPM call runs the operation once on success, retries once after a retryable exception, rethrows a non-retryable one, and calls HandleContractFinally on every attempt.